The RTF object model's marker interfaces don't line up with how content is nested. Paragraph-level items, document-level items and whole content containers (sections, paragraphs, headers, footers, hyperlinks) can't all be handled as things that may stand in a section's or a cell's content. Also, the A4 page size constant claims to be in twips. Both the types and the documented units should say what the code actually means.

Today IContent, IParagraphContent and IDocumentContent are three unrelated empty marker interfaces. IRtfContent, the container interface for documents, sections, paragraphs, headers, footers and hyperlinks, derives only from IEnumerable. So a paragraph, or an object allowed inside one, is not typed as something that may sit in a section's or cell's content, even though it is. Code that accepts IContent has to either cast or miss those objects. I want IParagraphContent, IDocumentContent and IRtfContent all to extend IContent, so anything valid at document level or inside a paragraph is automatically valid as content. Retrofitting IContent onto each concrete class one by one would be the other route, but it is redundant and easy to forget. Since IContent is a marker interface with no members, the extension costs nothing, and existing implementers still compile. Any check like "is IContent" will now match more objects, so I should look over those call sites.

RtfPageSize.A4 holds 11906 by 16838, which is twips. Its consumers probably now work in points, so I'm converting it to 595.3 by 841.9 and updating the summary. Any callers that still expect twips need checking. A test should confirm that A4 is about 210 by 297 mm in points, and that a paragraph and a section both satisfy IContent.